The ECoS driver no longer compiles against the current engine and train types. It still refers to the old power-status, function-type and logging names, which have been renamed or merged elsewhere. It needs to build again and keep the same behaviour: power commands, rejection of unsupported statuses, and function type detection on feedback.

Three things in ECoSSystem point at names that probably no longer exist. ZmienStatus rejects anything at or above DccEngine.PowerStatuses.Status_3LAST. The feedback parser upgrades a function whose type is Train.FunctionTypes.None to OnOff when it reports a nonzero state. The file also imports all of CydaRio.ILog. The same cleanup elsewhere moves other drivers onto the shared PowerStatuses values. DDW now guards with Status_3ServiceMode, and Lenz compares against Status_9Rozlaczony. I'll use the same Status_3ServiceMode bound here, so the guard matches DDW. I still need to check that this cut-off is the same one Status_3LAST gave, since service mode and everything above it is now rejected. For FunctionTypes, None becomes Brak. For the import, I'll alias only MessageType. That is probably the only thing the file takes from ILog, and the narrow alias keeps the open namespace from pulling in names that could clash.

These are renames, not logic changes. A test should check three cases. Status_0Normalny still sends "set(1, go)". A status at or above Status_3ServiceMode still throws NotSupportedException. A function of type Brak that reports a nonzero state becomes OnOff and is marked on.